The package storage code builds folder paths in local variables with meaningless names like f1, f2 and s. That makes it hard to tell at a glance which value is the package folder and which is the data file. Readers and future maintainers should be able to follow the path-building logic without tracing each variable back. Behaviour must stay exactly the same.

Two methods each combine PackageSetting.PackagePath with packageName to get the package folder. The first checks that the folder exists, then combines it with PackageSetting.PackageDataFile and returns the data file path. The second returns false if the folder already exists and otherwise creates it. The variables holding these values are f1 and f2 in the first method and s in the second, which say nothing about what they hold. I'll rename the folder variable to packagePath in both methods so the same concept reads the same way. In the first method, f2 is only a temporary that is returned on the next line, so I'll return the Path.Combine result directly.

This is a rename plus one inlined temporary. The existence checks, the throw when the folder is missing, the false return when the folder already exists, and the CreateDirectory call inside the try block all keep their current logic. Since nothing observable changes, existing tests of saving into a missing package and of creating a duplicate package should pass as they are. I don't need new tests beyond maybe confirming that the returned data file path is still the folder joined with PackageDataFile.